The Graph property models no longer build. The channel list container expects an item type that does not exist, and the user and privileged-role-member results have no item types to land in. As a result the Teams channel, user and role-membership reports cannot read Graph responses. Each of these responses needs a model that follows the Graph JSON field names, so its pages deserialize the way the other bags in this namespace already do.

Today ChannelRootObject declares a List<ChannelPropertyBag> value next to its @odata.nextLink page property, but nothing defines that item type, so the namespace does not compile. The user and role-member root objects (RoleMemberRootObject and probably a user root list) are in the same state. Their element types are probably missing too, which I still need to confirm against each container. The item types that do exist, such as RolePropertyBag, are plain classes with lower-camel string properties named exactly like the Graph JSON fields. Newtonsoft then maps them without per-property attributes.

I'll follow that pattern rather than reaching for the Microsoft.Graph SDK models, which other code already uses through GraphServiceClient. These bags are read from raw REST pages with nextLink paging, and callers treat every scalar field as text. For a channel, the member display name, email and membershipType are enough. For a user, I'll keep every scalar as a string, accountEnabled and the date fields included, so callers keep formatting them the same way. assignedLicenses and assignedPlans are nested arrays of objects, so I'll type them as List<Object> and let callers cast each element, rather than model licence SKUs here. A privileged-role assignment only needs userId; the name is resolved elsewhere.

Edge cases: deletedDateTime and many address fields are usually null, and strings absorb that. The boolean accountEnabled comes through as text, and its exact casing needs checking where it is compared. A test should deserialize sample pages for channels, users and role members, and check three things: nextPage is populated, the string fields round-trip, and the licence arrays come back as castable elements.